When a player wins a gift-event box, the winner popup comes up, but the box's rewards are never credited. The event's reward string holds one part per box (wood, silver, gold), yet nothing records which boxes were just won, so claiming cannot hand out the right items. Claiming a won box should credit exactly that box's rewards once, even if the button is pressed twice.

Right now, when the last unlocked level passes a box's level, the controller takes the won gifts out of lstLevelGiftDetails, adds their count to the "CompletedGifts" pref and sets doShowRewardScreen. After that, which boxes were won is lost. Only a count is left, and a count can't tell the winner popup whether to pay the wood, silver or gold part of GiftEventRewards. I want to keep the won gifts themselves in a public lstWonGifts list, appended next to the removal. The claim handler can then split the rewards on '|', index by the gift type, credit each "Type_Count" entry, and clear the list. Clearing makes a second press credit nothing. I'll also document the reward format in the class summary.

There are edge cases. Several boxes can be won before one claim, so AddRange is right and the handler loops over all of them. A reward string with fewer parts than boxes needs a bounds check in the handler. The list lives only in memory, so an unclaimed box after a restart is probably lost, and that needs a look. A test should win the wood box with rewards "Coin_50|Hammer_2|Bomb_3". Pressing claim twice should raise coins by 50 once and leave hammers unchanged.